The ViaCEP address lookup parses each response body twice: once to check the "erro" flag and again to deserialize the address. The body should be parsed only once, with unknown-CEP detection and the returned Endereco left exactly as they are today.

Right now the lookup reads the response as a string and calls JObject.Parse to look for an "erro" token. If that token's text equals "true", ignoring case, it throws "CEP não encontrado". Otherwise it hands the same raw string to JsonHelper.DeserializeObject<Endereco>, which probably parses the text again. That is redundant work on the same payload, and it leaves two paths that could disagree about what the JSON contains. I want to keep the parsed JObject in a local and reuse it for both the flag check and the deserialization.

This means JsonHelper needs an overload that accepts a JToken or JObject, most likely built on ToObject<T>. It should use the same serializer settings as the existing string version so that field mapping does not drift. I still need to look at how the string overload is configured and at any other callers. A test should cover a normal payload mapped to Endereco, "erro": true, "erro": "true", and a response with no erro field.